The object member-copy extension methods copy only public fields from the source. A field that matches the requested binding flags, such as a non-public one, gets skipped even when the target lookup found it. Copying should honour the same flags on both sides so those fields transfer.

In both copy routines I enumerate the target's members using `memberAccess`. For the field case I then call `source.GetType().GetField(memberName)` with no binding flags, which finds only public instance and static fields. So when a caller asks for non-public members, the target yields a private field but the source lookup returns null. The `sfield == null` check then breaks out and quietly skips the field. The existing comment even records this public-only behaviour as though it were intended. I am passing `memberAccess` to `GetField` so source and target are matched under identical rules, and I am updating the comment in the first method to say so.

The null check stays, because a source of a different type may still lack the field. It is worth checking whether the property branches have the same flagless lookup; they probably want the same treatment. A test should copy between two instances that hold a private field while requesting NonPublic | Instance, and assert that the value arrives. It should also show that a field missing from the source is still skipped without an exception.